Two problems in the other-cost data access for asset receipts. Exporting other costs to Excel fails with an SQL error when the list of receipt ids is null, empty or only commas, when it should simply return no rows. Also, the query that lists other costs for one receipt leaves its data reader open when it finishes. When callers pass a shared connection and transaction, later commands on that connection probably fail. Both paths should work for any id list and inside a shared transaction, as the receipt tests expect.

SelectByGRecieptAssetsIdForExcel splits GRecieptAssetsIds on commas and drops empty pieces. It builds one parameter per id and joins their names into the IN list of the WHERE clause. When nothing is left after the split, the join gives an empty string and the SQL reads "IN ()". SQL Server rejects that as a syntax error, so an empty selection throws instead of returning an empty set. The list method above it reads every row into OtherCostAssetsModelCollection and then calls DorsanexConnectionManager.CloseConnection with the reader still open. If CloseConnection leaves the connection open when sqlTran is given, which is probably the case, the next command on that connection fails because a reader is still active.

For the empty case I want the query to stay valid and match nothing. I could return an empty DataSet early. But then the result would no longer have the column schema the Excel export probably depends on. Emitting "IN (NULL)" when idParameterNames is empty keeps the query shape, and because a comparison with NULL is never true, no rows match. The comment above the split should say so. A null string, an empty string and input like "," all reach the same path.

For the reader, I close it explicitly right after the loop and before CloseConnection. The same leak sits in the OtherCostAssetsType lookups and in the many ReceiptAssets selects, so I close the reader there too, including the single-Read existence check. Tests should pin down two things. First, the Excel export with an empty, null or all-comma id string returns zero rows without throwing. Second, a select followed by an insert on the same connection and transaction succeeds.